The grid renders a header cell for every column definition, including ones marked as not visible. Hidden columns show up as stray headers that do not line up with the data. Only visible columns should get headers, and the empty-result message row should span exactly those columns.

When the header collection is built, the loop over ColumnDefinitions creates an MVCViewGridHeaderColumn for every definition, whatever its IsVisible setting. The empty-result row sets its colspan from this._headerColumns.Count. Its comment even says hidden columns are counted on purpose, because headers are made for every definition. So a hidden column still gets a header, and the header row no longer matches the visible grid. The fix is to skip a definition in that loop when IsVisible has a value and the inner value is false. IsVisible looks like a nullable wrapper around another value, hence the .Value.Value, and that nesting is unclear. An unset IsVisible keeps the column, so the default stays visible.

Filtering at the source is better than filtering while the headers are rendered. The collection then feeds the colspan directly, and the colspan becomes right with no change at that spot. I only need to update the comment there. I should still check whether any code matches headers to data cells by index, since hidden columns would now shift those positions. Tests should pin down three things: a hidden definition produces no header, an unset IsVisible still produces one, and the empty-row colspan equals the number of visible columns.